The test class summaries refer to the code under test by bare numbers such as 020, 041 and 011. A reader cannot tell from those numbers which part of the codebase is meant. The summaries should name the namespaces under test instead, so each test file points plainly at the code it covers.

The XML summary on ProjectManagerTests describes the PROJECTMANAGER job as 020, the export of a file as 041 and the snapshot export as 011. Those numbers probably come from some old module numbering that nothing else in the code explains. I'll replace each one with the namespace that holds the code: CyleNor.Application.ProjectManager for the job, CyleNor.ImportExport.Interface for the file export, and CyleNor.ImportExport.Snapshots for the snapshot. The prose about project folders, listing, CSV/DXF export into the current location's export folder and deletion stays the same. The longer names push the text past the line width, so the summary gets rewrapped.

The other test summaries use the same numbering: CSV, DXF, GSI, Viewfinder, DISTO, Projector, main controller and calibration/toolkit. They should change the same way so the mapping stays consistent. For example, 041 must map to CyleNor.ImportExport.Interface everywhere, and 009 to CyleNor.Application.MainController. This only touches comments, so no test behaviour changes. A build is enough to confirm the XML docs still parse.